The shared visual-element helper used to grow an invalidation rectangle by the element's outline width has a meaningless name, `Deq`. Because of that, call sites in XYChartElement and other elements are hard to read and review, and the nearby comments can only refer to it by that opaque name. The wanted outcome is that this helper has a name saying what it does. Behaviour stays the same.

In XYChartElement the redraw path builds `rect` from `RegionToRect` over the chart's slots. It then calls `Visuelembase.Deq` with the rect, `Data.InputData.Animation`, `Priority`, `this` and a `ShortWrapper`, and reads `rectIndex` back from that wrapper. Later, for the previous bounds, it uses `rectIndex` in `InflateRect` before `Canvas.Invalidate`. The comment there calls `rectIndex` "the slot that Deq filled in above", which tells a reader nothing. I am renaming the helper to `InflateByOutlineWidth` because that is what it does to the invalidation area. This is a pure rename: the arguments, the wrapper round-trip and the order of calls stay exactly as they are.

The same helper is called from several other elements: the frame element, the line/polyline element, the base VisualElement and two other generated elements. Each of them has to switch to the new name in the same change, or the build breaks. I am also giving other opaque helpers readable names at the same time, including `Ctn`, `Dao`, `Btc`, `Cgs`, `Cgt` and `Daq`. Some still-cryptic ones, such as `kpr` and `gnk`, stay as they are for now. The comment in XYChartElement has to follow the new name. No behaviour changes, so existing invalidation and redraw tests should still pass unchanged. A compile across all callers is the main check.